The survey screen does not build against the current project. On phones it sizes the side panel from a GPS panel width constant, and its map regen handler calls a drawing routine on the survey controller that is out of step with the rest of the code. Make the screen compile again and keep the panel width and the map redraw working as before.

Two references in this survey screen no longer line up with the rest of the project. First, the non-tablet layout code builds a RelativeLayout.LayoutParams whose width is GPSPanel.GPSPANELWIDTH times the display density, aligned top, left and bottom. Second, Mapa_OnRegenDrawing calls ac.ProcessXCAD(mapa) before drawing the cone circle when measureMode is FragmentPage.Cone. Other screens are being brought into line in the same pass: stakeout, monitor, CAD, catasto and TPS have constants, enums or method arguments swapped for their current equivalents. So I treat this file the same way. I am not redesigning anything.

For the width, I use XPAD.Cogo.ConstantsXPad.LIST_WIDTH. It is still multiplied by Resources.DisplayMetrics.Density, and the alignment rules and MatchParent height stay the same. I still need to check that the value matches what the GPS panel used. If it does not, the phone layout will shift. For the redraw, the controller's routine is now DrawSurveyDrawing(mapa). It runs in the same place, ahead of the cone overlay, so the circle still draws on top. I should confirm the new method draws the same survey content. A manual check on a phone in cone mode would cover the panel width and the circle overlay together.